Tile occupants from a scene that has already been unloaded still react when a later scene loads, because their scene-load handler outlives them. Only the occupants of the newly loaded scene should respond to that load; stale objects running load logic causes spurious work and log noise.

TileOccupant subscribes to the static SceneManager.sceneLoaded event. Nothing drops that subscription when the occupant is destroyed, so each occupant of an earlier scene stays reachable and its OnSceneLoaded runs again on every later load. The fix belongs in the component: unsubscribe in OnDestroy. The static event has no other point at which it can forget a dead listener. The lock-in test has to show that the fix works.

The existing test starts with level as null and only loads once. With a single load, a leftover subscriber can never appear. So I first call Level.Load() so that a previous scene exists and is unloaded by the second load. I keep the current assertions: spawn placement, the rock not being placed, and the "could not be locked" message. I then add a check that the number of "Scene loaded" lines in the captured output equals Object.FindObjectsOfType<TileOccupant>().Length. That count only matches if the handler probably logs that text once per live occupant. I should confirm that before relying on it.